User-defined pressure envelopes currently have a type of their own. Its point list is exposed as PT. They should use the shared pressure-profile type in UnitConversions instead, so that there is one representation for piezometric pressure profiles. The Dingo import, the XML stage loading, the water-pressure lookups and the stage pressure settings should all work with it, and their behaviour should stay the same.

Today the Dingo import builds a List(Of CustomPressureEnvelope) from GeneratePressureEnvelopes. It looks up the "SITE" envelope and the pile's own envelope by index with the static ReturnIndexFromName, and it assigns a fresh CustomPressureEnvelope to Stages(0).UPRESSL. The XML reader and the MODwater routines also depend on that class and its PT list. In MODwater, user-mode pressure comes from ReturnPressureAtElevation only when UPRESSL has more than one point. The stage PressureSettings loop reads PT.Count too. I want all of these to use UnitConversions.PressureProfile. I am not keeping a wrapper or alias, because a wrapper would leave two names for the same concept.

That means every construction changes to the new type, and the envelope list in this module changes with it. Every PT reference becomes Points. The new type probably needs to provide Name, Points, ReadFromXML, ReturnPressureAtElevation, the Y accessor and a static ReturnIndexFromName that returns -1 when no name matches. That last point needs checking, because the precedence rule depends on it: the envelope named after the pile wins over SITE. A test should import a Dingo file that has a SITE head and a pile-specific head. It should assert that the pile envelope is chosen and that its point values are unchanged. It should also reload UPRESSL from XML and confirm that the interpolated pressures match earlier results.